The name fields on CHATROOMMEMBER, GuildName and LordName, are typed as vectors of 32-bit integers, although they carry text. Callers can only read or build them one int at a time, and the raw byte view does not line up with the characters, so turning a name into a string and back takes awkward conversion. The wanted outcome is that these two fields are byte vectors: reading gives bytes, building accepts a byte array, and the raw bytes are the name itself. The same fix is wanted for name and message fields on other messages, so text is handled the same way everywhere.

Today CHATROOMMEMBER treats GuildName and LordName as int vectors. GetGuildName(j) and GetLordName(j) read with bb.GetInt at __vector(o) + j * 4 and return int. CreateGuildNameVector and CreateLordNameVector take int[], start the vector with element size 4 and alignment 4, and push each element with AddInt. GuildNameLength and LordNameLength come from __vector_len, so they count ints, not bytes. GetGuildNameBytes and GetLordNameBytes already return an ArraySegment<byte> over the vector, but with 4-byte elements that segment does not hold the name's encoded bytes.

The cause is the element type. A name is a byte string, and storing it as ints forces each caller to pack or unpack bytes by hand, or to waste three bytes per character. The fix is to make both fields byte vectors. That means GetGuildName and GetLordName return byte via bb.Get with a stride of 1 and a default of (byte)0. The Create methods take byte[], call StartVector(1, length, 1) and AddByte. The Start methods use element size 1 and alignment 1 too. The Add methods that store the vector offset, AddGuildName and AddLordName, and the offset positions 6 and 12 keep their current form. Only the element layout changes.

I could leave the fields as int and add helper wrappers that convert, but the int layout would stay on the wire and keep wasting space. The Bytes accessor would still return something that is not the text. Switching the element type means callers can hand GetGuildNameBytes() straight to a text decoder, and building a name becomes a single encode into a byte[]. Lordname_ at offset 8 is also an int vector, and its purpose is unclear from its name. I am not retyping it without knowing what it holds, so it stays int.

This breaks compatibility, and I need to account for that. Any code that passes int[] to CreateGuildNameVector or CreateLordNameVector, or stores GetGuildName(j) in an int, has to change. The type change turns the first into a compile error, and the second compiles but may need review. The bigger risk is the wire: a buffer built with the old 4-byte layout, read with the new accessors, gives a length that counts ints rather than bytes and bytes interleaved with zeros. The sender and the receiver of CHATROOMMEMBER both have to move together. An empty name still gives length 0, and a missing field still falls back to zero and a null segment.

The same change is needed wherever text fields were declared as int vectors. GS_GUILD_LIST_REQ has GuildName and MasterName, GS_GUILD_DETAILINFO_REQ has SearchGuildName, and GS_CHAT_NATION_SEND_REQ has Param and Message. Each moves to byte in the same way. GuildNameVectorBlock and MasterNameVectorBlock in the list request stay int. Every call site that builds or reads these fields probably needs a look to switch from int arrays to encoded byte arrays, along with whatever code on the other end parses these messages.

A test should build a CHATROOMMEMBER with a multi-byte name for both GuildName and LordName, then read it back. GuildNameLength should equal the encoded byte count, and GetGuildName(j) should return each byte in order. GetGuildNameBytes should decode back to the original string, with the same checks for LordName. It should also check that an empty array and an absent field both give length zero, and that LordImgId and UserID still round-trip next to the new byte fields.